The auxiliary line parameter dialog shows the line length in centimetres but tags the field with a generic distance measure type. The length field should display and accept its value explicitly as a centimetre measure, so the shown figure and the typed input match the unit users see.

Right now the command opens `Forms.AuxLineParaDlg` with `len * mGraphic.mMasure * 100`. The comment says that value is in cm. It also passes `ang` and `DoubleEdit.eMeasureTyp.distance`. That generic type does not tell the edit control that the number is centimetres. Other callers of `AuxLineParaDlg` are moving off `distance` to a measure type that fits each of them, such as `sizeMM`, `length`, `Typ_Float_NC` and `Only_Positiv`. This call site should do the same, or it stays on the generic tag.

I will keep the value passed in and the conversion unchanged. The only change is to pass the centimetre member `SPT_CM_05`, which fits the cm comment. The exact formatting that member implies is not clear from its name, so I still need to look at how `DoubleEdit` handles it. I also need to check how the dialog applies the single measure type to the second field, which holds the angle.

A test should open the dialog on a line of known length and check the displayed centimetre value. Confirming without any edit should leave the line length unchanged.